LineStyle exposes its shown/hidden state twice: through the `visible` member and through a `Visible` property that only wraps it. The duplicate is confusing and out of step with the other LineStyle members. Please remove the redundancy while keeping the GridTime check box working.

The GridTime property setup copies `gridTimeVisible` into the LineStyle through `Visible` and sets `ShowCheckBox`. The callback reads it back the same way. The other values, `lineColor`, `dashStyle` and `width`, are read directly as lowercase members. `Visible` adds no logic: its getter and setter just pass through to `visible`. I plan to drop the property and have both call sites here use `visible`. That matches the rest of the class, rather than adding more wrapper properties for consistency. This only works if `visible` is accessible from this code, probably public like `lineColor`. I still need to confirm that.

Other code that uses `LineStyle.Visible` will stop compiling, so I need to search the project for it. Code that binds to the property by name through reflection would not fail at build time, so that also needs a look. A test should create the GridTime item with `gridTimeVisible` both true and false, run the callback, and check that the flag round-trips along with the color, dash style and width.